Loading user settings opens the isolated storage store and the settings file stream but never closes them. The handles stay open after settings load. That can keep the settings file locked and block a later save or reload. The store and the stream should be released once reading finishes.

Right now the settings loader resets Info.userSettings to a new UserSettings. It gets the user store with IsolatedStorageFile.GetUserStoreForDomain(). If StickyBumpSettings.xml exists, it opens the file with FileMode.Open and hands the stream to an XmlSerializer. Neither the store nor the stream is ever disposed, so the file handle stays open until finalization. That is probably the cause of trouble when the same file is opened again to save.

I'm making both locals using declarations instead of wrapping the block in nested using statements or adding a finally. Declarations keep the code flat. They dispose in reverse order at scope exit, stream first and then store, and they still do so if Deserialize throws on a corrupt file. The stream is read completely before disposal, so the deserialized settings are not affected. I should check that the project's language version supports using declarations, and whether the save path also needs the same treatment. A test should load settings and then immediately open the file for write without hitting a sharing error.